Proposal broadcasts can be queued, but nothing delivers them. They stay in the queued state, and no recipient ever gets an inquiry. We need a bounded step that a background worker can call repeatedly. Each call should move one broadcast forward through its frozen candidate snapshot. It should target only the candidates the broadcast's mode admits, and it should reach each owner at most once. Progress and new targets must land together. Several broadcasts should share the work fairly. Cancelled, expired, finished or unreadable broadcasts must stop being picked up, so the queue drains instead of stalling.

Today a broadcast sits in `proposal_broadcasts` with status queued or fanning_out, and its fanout spec records the snapshot, artifact hash, mode and an After offset. No code advances it. The snapshot reader `CandidateArtifact.ReadPage` is already used by the snapshot paging endpoint, so I can read candidates with it. I also want its page fields named for what a cursor-driven consumer needs: Items, NextAfter and Exhausted instead of Candidates, NextCursor and Complete. The existing endpoint's return then has to be updated to the new names.

I'll do one broadcast per call with a caller-supplied limit, which must be between 1 and 1000. One long fanout would block everything else, so broadcasts take turns. I keep the id served last in `proposalLastTask`. I look for the next queued or fanning_out id after it, and if there is none I wrap around and search from the start. The whole step runs under `proposalPumpLock` inside one transaction, so the After offset and the inserted targets either both commit or neither does. If the meta key `proposal_mailbox_schema` isn't "1", the mailbox tables aren't ready and I return 0 without touching anything.

Before reading any candidates, I close a broadcast that is cancelled or whose ExpiresAt compares at or before now. It is marked "expired" with zero targets added. I compare with an ordinal string comparison on round-trip ISO timestamps. If the snapshot can't be read (ApiFault, IOException, InvalidDataException or JsonException), I mark the broadcast "failed" and keep the reason in LastError: the fault code, or "candidate_snapshot_unreadable" otherwise. Retrying a broken artifact forever would keep it in the rotation for nothing.

Admission depends on the mode. "selected" checks the selected card set. "hard_match" re-evaluates against the broadcast's legacy criteria when it has them, and falls back to the snapshot's MatchClass when it doesn't. The default, eligible, admits anything that isn't "not_match". The recipient comes from the card's current owner through `ProposalRecipient`. If that returns null or resolves to the sender, the candidate is skipped. Cards of one owner have to merge into a single target. So if a target row for the (broadcast, recipient) pair already exists, I append the card id to its sorted, distinct id list and record the card's version instead of inserting. A new target gets a deterministic event id hashed from the broadcast and recipient, a journal sequence, pending status at version 1, and a thread id.

Progress moves After to NextAfter, or to After plus the examined count if NextAfter is null. The broadcast becomes "fanned_out" when the page is exhausted or has no next cursor, and stays fanning_out otherwise. I return the number of candidates examined, not the number of targets added, so a worker can tell that work happened even when nothing was admitted. One ambiguity remains: a call that only expires or fails a broadcast also returns 0, the same as an empty queue. A worker that stops on 0 might pause early.

Tests should cover these cases:
- round-robin order across two broadcasts, including the wrap-around;
- two cards of one owner producing one target with both ids and versions;
- the sender's own card being skipped;
- each mode's admission rule;
- resumption from After across several calls until the broadcast is fanned_out;
- expired and unreadable broadcasts leaving the queue with the right status and error;
- limit bounds throwing `ArgumentOutOfRangeException`;
- the schema gate returning 0.